The View menu's Zoom In, Zoom Out and Reset Zoom items are greyed out until a file is opened. Pressing Enter in the filter box also does nothing before then. This makes the empty window feel broken. Zoom and filtering should be usable at all times, including on a fresh window with no data loaded, just as they are once a file is open.

Right now the form designer code sets menuZoomIn, menuZoomOut and menuResetZoom to Enabled = false. They are only switched on in the method that assigns dataSource and fileName, alongside menuPrintPreview. Separately, filterBox_KeyDown only calls view.FilterModel when Enter is pressed and dataSource is not null. So before a file is loaded, both zoom and filtering are blocked. I want both to work on an empty view. I'll drop the initial disabled state and the later enabling for the three zoom items, and drop the null check on dataSource in the key handler. I'm leaving menuPrintPreview gated on a loaded file, since printing nothing makes no sense.

The risk is that the click handlers and FilterModel may assume a model exists. I still need to look at menuZoomIn_Click, menuZoomOut_Click and menuResetZoom_Click, and at FilterModel, to confirm they cope with an empty view without throwing. A test should open the viewer with no data, then confirm the three zoom items are enabled and can be invoked. It should also confirm that Enter in the filter box reaches FilterModel and marks the key handled without an exception.